Nothing checks that a group-wise usage report built on a model group works. When a report is saved as group-wise with a group such as "Model 1000 Series" selected, the report generated for a date range should contain a section for that group listing the printers of that model. This matters because it is how users break down usage by printer model. Separately, the report-options UI test should not depend on whichever report the tree happens to select first once more than one saved report can exist.

The existing acceptance tests cover report scheduling and showing a report through ShowReportOptionsForm, but none cover the group-wise path. I want a test that imports the lobby printer and then saves a CReportData through CReportGenerator.SaveReport. The report is named "RepGroups", with m_reportType 2, m_bIsGroupWise set, the PRINTER_USAGE_TEMPLATE template, "All Media" and "All Protocols", and a single CReportGroupData for "Model 1000 Series". The test then fetches it through GetGeneratedReport for March 2026. Both calls must return 0, and the XML must contain a section element named after the group. I assert on that section tag rather than on exact printer rows. It pins down what matters, that model groups turn into report sections, without tying the test to usage figures that depend on imported data. Whether the lobby printer really belongs to the 1000 series still needs a look at the import helper.

I am doing this at the server level, with ServerFolder and the generator directly, rather than through the client window. Driving the group picker in the UI would add a lot of brittle form manipulation for little extra coverage.

The existing UI test that shows a report sets the radio button and dates but never picks a report. It probably relies on the form's default selection in reportsTreeView. If saved reports can coexist, for example through a shared server folder or ordering changes, that default may not be "RepPrinters". So I select, in the tree, the child of the first root node whose text is "RepPrinters" before touching the dates. That makes the test say which report it means.